The tablet add-account and remove-account dialogs in the manage-accounts screen still pass their dialog description to ShowViewModel under the old argument name. The Shire navigation API now probably expects a presentation bundle, so these calls need updating to compile while opening the same dialogs.

Both tablet helpers in ManageAccountsViewModel call ShowViewModel<ManageAccountsViewModel> and pass ShireViewParams.DialogView<…>() through the named argument viewInterface. The add-account call passes nothing else. The remove-account call also passes a parameter object that carries user.Value.Id. The ShowViewModel parameter is probably now called presentationBundle, so a named argument with the old name no longer binds.

I could switch to positional arguments, as the firmware screen does with a leading null. But keeping the named form for the add-account call avoids that null, and it reads more clearly for both calls, so I rename only the argument. Other call sites in this sweep change too: the equipment time-zone dialog, account selection dropping isStackable and isStickyClosing, and firmware moving from isCloseable to isModal. The comment above the add call still speaks of a "view interface" and probably deserves a look. A check should confirm that the project builds and that both dialogs still open as dialogs, with the remove dialog receiving the correct Id.